The client no longer builds. The shared utility library that supplies Bean and DataConvert now places those types in the Renrafen.CommonUtil namespace and not in a bare CommonUtil namespace. Forms and services throughout NetShop.Client still import CommonUtil and still write fully qualified names such as CommonUtil.Bean, so those references no longer resolve. Every reference in the client needs to point at the new namespace. The combo boxes for enum filters, product state, shop lists and content types should behave exactly as they do now. Nothing visible to users should change.

This form imports CommonUtil with a using directive and still spells the type out in full as CommonUtil.Bean. It does so in the method that fills an enum-backed combo box from a DataTable and again in InitialForm, where it builds the cobState items. The enum method leaves the box empty when dt is null. Otherwise it adds a "不限" entry with value "-1", then one Bean per row from enumItemName and value. cobState gets "不限" with "0", then 出售中, 仓库 and 已删除, each paired with its NodeProductStateEnum integer. It binds through DisplayMember "Name" and ValueMember "Value". The library now declares these types under Renrafen.CommonUtil, so both the using directive and the qualified names fail to compile.

I could just change the using directive and shorten every CommonUtil.Bean to Bean. I won't. The qualified form probably exists to keep Bean from clashing with a similarly named type in NetShop.Client.DTO, NetShop.Controls or DataUtil, and I haven't checked that it doesn't. Replacing the prefix in place keeps the same disambiguation and gives a smaller, mechanical change that is easy to review and matches what I'm doing in the other files. Adding a namespace alias called CommonUtil would also compile, but it would keep the old name alive and hide the real namespace.

I'm not touching any behaviour. The "-1" and "0" sentinel values stay the same, and so do the index-0 conventions the comments rely on. InitialForm still checks Items.Count before selecting, and btnSearch still reads cobState only when SelectedIndex > 0. Many other client files have to change the same way. That covers the snatch form's use of DataConvert.ToBoolean and GetShopListData, whose public signature carries IList<Bean> as an out parameter. It also covers the content-type form, the shop-selection form, and the service that calls DataConvert.ToInt when it deletes orders. Every caller of GetShopListData has to declare its out variable with the new type, or the build fails. After the edits I'll search the solution for any remaining "CommonUtil." text not preceded by "Renrafen." and for "using CommonUtil;", including designer files.

For tests, a clean build of the client is the main check. Past that, a test should pin down that the enum method yields an empty box for a null table. It should also check that the "不限" entry comes first with value "-1" and that cobState holds four items in the stated order with the expected integer values. Those tests would confirm that Bean's Name and Value properties in the new namespace still bind the same way.